The equality check in the property grid item's Equals compares two property-access views using the local names access1 and access2. Those names do not say which one belongs to the other object and which to this one, so the comparison is hard to read. Clearer naming is wanted, with behaviour unchanged.

In Equals, the incoming object is cast to GridBaseItem. That item and this instance are each cast to ISupportPropertyAccess, and if both casts succeed, result becomes whether their Property values are equal. The logic is fine, but access1 and access2 give no hint that the first comes from the argument and the second from the receiver. Whoever reads the Property.Equals call has to trace back to the casts to know which side is which. I'll rename them to otherAccess and ownAccess, which states their roles outright.

This is purely a local rename. The casts, the null checks, and the direction of the Equals call all stay as they are. The method still calls Equals on the other item's Property with this instance's Property as the argument, so a null Property on the other item still throws, exactly as it does now. Nothing outside this method refers to these locals. No new test is needed, though any existing equality tests should keep passing.